The managed 3D qualitative graph theme wrapper has no way to be built around a native qualitative graph theme pointer. Code that gets such a theme from the native layer cannot wrap it. It should be wrappable, with the same unassigned defaults the managed constructor gives.

Right now Graph3DQualitativeThemeNet has only a parameterless constructor. Its comment says InflectionsVisibility is not allocated there and stays null until set. Other theme wrappers, such as AttributeGridThemeNet, are getting an overload that takes a native pointer. That overload casts the pointer to Theme* and chains to the base constructor, so the shared theme fields come from native memory. This class needs the same shape so that whatever builds wrappers from native themes can handle the qualitative graph kind.

I will add an unsafe constructor that takes a Graph3DQualitativeTheme*, casts it to Theme* and passes it to the base. After the base call I set the derived fields to unassigned values. The table, field and thematic-field indices all get -1. The two file names become empty strings, OtherArcsDepictionMethod becomes 0, OtherArcsColor becomes black, and ColorsInflections becomes an empty list. I am not reading these derived fields from the native struct yet, and I leave InflectionsVisibility as it is in the managed path.

A test should wrap a native theme and check the following:
- the base fields match the native theme;
- every index reads -1;
- both file names are empty;
- ColorsInflections is an empty list, not null.